The LandXML exporter for lateral links looks up some fields under the wrong alternative types. The start and stop node IDs are requested through a topology alternative type, and the library item fields through a notes type, that may not be where the data set keeps them. The likely result is that exported lateral links have missing or wrong connectivity, and that their library item and description come out as empty strings without any warning. Lateral links should read these fields from the alternatives that actually hold them, as the other element exporters should, so the LandXML output is complete.

The lateral link initializer registers its fields by calling AddDictionary with a domain element type, an alternative type, a field name, an alternative ID and a unit index. Most entries already use PhysicalAlternative or HmiDataSetGeometryAlternative. Two groups do not. The start and stop node IDs use AlternativeType.HMITopology, and hmiTopologyAlternativeId is also fetched with that type. LibraryItem and LibraryItemDescription go through AddDictionaryCheckingIfExists with AlternativeType.Notes.

I think the cause is a set of stale or mismatched enum members. The field names themselves, such as "HMITopologyStartNodeID" and "LibraryItem", look right. What is probably wrong is the alternative they are resolved against. The topology fields belong to HMIDataSetTopologyAlternative, and the library item fields belong to HMIUserDefinedExtensionsAlternative. The library item case is the easier one to miss. AddDictionaryCheckingIfExists falls back to string.Empty when the field is not found, so a wrong alternative type probably just leaves the column blank. The plain AddDictionary calls for topology have no such fallback, so what a mismatch does there still needs a look.

The fix is to name the correct alternative types directly, the same way the physical and geometry entries already do. I am not adding an alias layer that maps the old members onto the new ones. I am also not keeping casts like (DomainElementType)WaterElementType.Airvalve, the form another exporter currently uses, since naming the canonical members directly is clearer. One point matters here: hmiTopologyAlternativeId must come from GetAlternativeID with the same type that the two topology AddDictionary calls use. If they disagree, the ID would belong to a different alternative. So the ID lookup and both registrations change together. The unit indices stay as they are, with None for the node IDs.

The same mismatch exists in sibling exporters, and they need the same treatment. In the link initializer, HMITopology, Notes and DomainElementType.Link become HMIDataSetTopologyAlternative, HMIUserDefinedExtensionsAlternative and BaseLinkElementManager. Its roughness check switches from StormSewerDomainElementType.PipeRoughness to ConduitElementManager. In the wet well exporter, geometry moves from Base to HmiDataSetGeometryAlternative, and the library items move from LibraryItem to HMIUserDefinedExtensionsAlternative. The air valve exporter moves its physical fields from Base to PhysicalAlternative, uses AirValveElementManager, and moves its library items from CurrentRecord to HMIUserDefinedExtensionsAlternative. Other exporters probably still use the old types, so I will search for HMITopology, Notes, Base and CurrentRecord in the export code.

A test should export a small model with lateral links that have known start and stop nodes and a non-empty library item and description. It should check that the LandXML output carries those exact node IDs and strings rather than blanks. It should also check that the geometry and physical fields, whose alternative types do not change, keep their values and unit conversions. A second case should use a data set without library item fields and confirm that the export still succeeds with empty strings.